The document rendering templates do not build. Several of them call the shared document spec and card records with named arguments that no longer match those records' parameters. The Quote Modern template uses names like TemplateKey, DocumentTitle, HeaderFields, Cards, SideCards and BottomNotice, and passes HeaderValue on a card. Other templates pass Title or Highlight on cards, or RendererAvailable on a registration. Some files also carry stale using directives. Please bring every template back in line with the current record shapes so the project compiles, without changing anything that appears on the rendered quotes, invoices, credit notes and purchase documents.

The Quote Modern template builds a ModernDocumentSpec with named arguments: TemplateKey, DocumentTitle, DisplayNumber, HeaderFields, Cards, HeroCard, TotalsCard, SideCards and BottomNotice. Its customer card passes HeaderValue. The other templates disagree with each other about the card's optional display value. The compact and modern purchase templates pass it as Title, the minimal invoice, credit note and quote templates pass it as Highlight, and this one uses HeaderValue. They can't all be right against one record, so the shared types have clearly settled on one set of names and these call sites were never updated.

The record definitions are the source of truth, so I'll match the call sites to them and leave the records alone. The spec's parameters are TemplateId, TemplateVersion, Title, DocumentNumber, CurrencyCode, Company, Settings, Metadata, Status, LeadCards, Hero, Table, Totals, FooterCards, Disclaimer, FooterText and Watermark. The card's optional display value is Emphasis, and the registration flag is IsImplemented. Renaming the records back to match any one template would still leave the others broken. Switching the calls to positional arguments would compile, but it hides the role of each slot in a long constructor, which is exactly what the named arguments are there to show.

Each rename maps one-to-one onto the slot that already receives the same value. The header fields become Metadata, the customer and summary cards become LeadCards, and the hero card becomes Hero. The totals card becomes Totals, the acceptance, payment and notes cards become FooterCards, and the "quote only" sentence becomes Disclaimer. The values, labels and order stay exactly as they are, so the rendered output should not change. One detail needs care. In the minimal quote template the "Prepared for" card passes the customer name positionally, as the fourth argument after the fields list. I'll leave that as it is and only rename the keyword on the "Project" card.

There are also stale using directives. This file imports Jalsavo.Domain.Finance, and two compact purchase templates alias InvoiceDocumentRenderer from the Realtime namespace. The alias looks unused in those templates, but I'll confirm that nothing there references InvoiceDocumentRenderer before removing it. The Finance import is the riskier one, because this template uses DocumentType. DocumentType probably resolves through the DocumentRendering namespace or a global using. I need to check that it still binds after the import goes, and also confirm that nothing else in this file relied on Finance.

Other files are affected too. Every template that builds a ModernDocumentCard or ModernDocumentSpec with old names needs the same treatment: the credit note, invoice, quote, purchase order and purchase request variants. The purchase order modern registration also needs RendererAvailable changed to IsImplemented. I'll search the whole project for Title:, Highlight:, HeaderValue: and the old spec names on these constructors, so that no template is left out, including any not listed here.

The first test is simply a clean build. Beyond that, a rendering test for the Quote Modern template should check the following: the title reads QUOTE, the document number is the quote number, the customer name appears as the customer card's emphasis, and the disclaimer text "This is a quote only and not a tax invoice." shows up. Similar checks on the supplier and deliver-to emphasis in the purchase templates would catch any slot that ends up mapped to the wrong parameter.